This file imports many namespaces it no longer uses: stock, data components and helpers, the flash business-object broker commands, event args, framework exception, extension and structural components. The clutter hides what the file actually depends on and adds warnings and IDE noise. Only the imports it really needs should remain, with behaviour unchanged.

The file keeps using directives for Central.Communication.Stock, Central.Data.Components, Central.Data.Helpers, Communication.Core.Base.Helpers, Flash.BOProcessor.Commands.Brokers, Flash.Events.Args, Framework.Exception, Framework.Extension and Framework.Structural.Components. They look like leftovers from code that has since moved elsewhere. I want to remove them rather than suppress the unused-import warnings, because the cleaner import list shows the file's real coupling. The same tidying is probably due in the neighbouring store controller and component files.

The risky part is Framework.Extension. If it holds extension methods, no type name from it appears in the code, so a call that relies on it could stop compiling once the directive is gone. I need to check every member call before dropping it. Removing a namespace can also change which type a short name binds to, for example a same-named type in an enclosing namespace. The test is a clean build, with the existing tests still passing and no new ambiguity or binding errors.